The main-form test that checks the double-click handling on a selected foundation builds the same left-click event for the foundation node twice, inline, in identical form. Build that click once and pass it to both handler calls, so the reader sees it is the same click. This keeps the test easy to read alongside the wider cleanup of duplicated test steps. Test behaviour stays the same.

In the test, a foundation node under a case node is selected. treeProjects_NodeMouseClick is then called twice, each time with a fresh TreeNodeMouseClickEventArgs for caseNode.Nodes[0], left button, one click, coordinates zero. Between the two calls the library tree's selection is moved to another node. The point is that the same click, arriving as the first half of a double click, keeps m_CaseIDForLibraryNodeSelectedInProjectTree on the case and leaves m_SelectedFoundation as "Shaft". The two constructions are identical, but that is hard to see, so it reads as if the clicks might differ.

I will create the event args once, as leftClick, just before the Select call, and reuse it in both calls. That makes it plain the same click repeats. Reusing one instance should be fine as long as the handler does not change the event args. That is probably true, but I still need to confirm it in treeProjects_NodeMouseClick. The assertions stay the same: the case ID after the first click, then the case ID and the "Shaft" foundation name after the second. This goes with the dialog tests, where the repeated type, refused OK and Cancel steps are being folded into CancelAfterRefusedOk.